On the level select screen, one swipe can skip several pages. This happens after the screen has been left and opened again. Each swipe should turn exactly one page, however many times the player has opened the screen, or players cannot reach the page they want.

The method that shows the level select screen starts the button animation. Then every time it runs it builds a new local SwipeGestureRecognizer, sets MinimumDistanceUnits and subscribes Swipe_Updated. The recognizers are probably registered with the gesture system and never taken out again. So after the screen has been opened several times, several recognizers fire for one swipe, and Swipe_Updated turns one page per recognizer. I will keep the recognizer in a field and create it only on the first call, returning early once it exists. Removing the old one on leave would also work, but it is harder to get right. Because the early return sits after the button-animation start, that part still runs on every open.

The existing test needs rework. It should reopen the screen ("back", wait, "click GoSelectLevel") and then swipe, and expect to land on the next page rather than one further on. Raising the saved userLevel to 35 gives enough pages to show the difference. The paging asserts also need a second right click.